Clicking the digit tiles on the TEplusTEzb form does nothing. The same is true of the other buttons, menu items and answer tiles, and the drill timer's tick does nothing either. The Click handlers for digits 3, 4 and 5 are written but never run. The exercises should respond to clicks again, so that a pupil can enter digits and the counters move on as intended.

Klik3_Click, Klik4_Click and Klik5_Click hold the full digit logic: they test lbTel1 and the other step counters as text, place the digit and advance the counter. Each has the event-handler signature but no Handles clause. The controls are declared WithEvents (lbEv2 is, and Klik3–Klik5 probably are too), so VB only wires a method to an event through Handles or an explicit AddHandler. With neither present, the subs are dead code. I prefer Handles over AddHandler calls in the constructor or Load. It keeps each wiring next to its handler, which matches how WithEvents fields are meant to be used. It would not avoid double wiring if the designer file already adds handlers somewhere, and I still need to confirm that it does not.

The same gap runs across the partial class. Klik0, the menu items, btSluit, btOK, btAan, the lb answer tiles and Timer4000.Tick all need the same clause. Any control named in a Handles clause has to be a WithEvents field, or compilation fails. A test should click digit 3 with lbTel1 at "3" and expect tien2 to get the digit and lbTel1 to become "4". A second click should then land in the error branch.